An action that runs a report needs a way to edit where and how the report is exported: which of the factory's exporters to use and which senders to activate. Today the export form has no mode for editing an action's stored export settings and returning them. The run-report editor needs a dialog that opens with the saved settings preselected, lets the user change them, and hands the result back on OK.

The export form already hosts _exportControl and, according to the existing summary further down, writes a document with the chosen exporter into a temporary file and sends it through the activated senders. What it lacks is a way to serve purely as a settings editor. _exportControl already supports SetData(factory, name) and a UserSettings property, so I can reuse it instead of building a separate editor. I'll add a constructor that takes the factory, a name and a ReportExportSerializer. It titles the form with the name, feeds the control, and then assigns the given settings so they show as chosen. The order matters: SetData has to run before UserSettings, probably because setting UserSettings needs the exporter list to be loaded first.

For OK and Cancel I'll use docked buttons with DialogResult values and wire them as AcceptButton and CancelButton. That way no click handlers are needed. A read-only Settings property returns _exportControl.UserSettings so the caller can read what the user picked after ShowDialog returns OK. It is still worth checking whether the docking order of the fill control and the two bottom buttons lays out well. A test should confirm that passing settings in and pressing OK without changes gives back equivalent settings.